In the PrireLin app's search, unchecking a category in the filters should hide that category's results. A user who searches twice in a row, for example "fire" and then "fire safety", expects this to still hold. Otherwise the filter looks broken after a refined search.

A single search with a filter is the easy case. What worries me is a second search typed into the same entry, which replaces the text "fire" with "fire safety". The filter state is probably built from, or bound to, the first result set. So after the refresh, unchecking eLearning may act on stale data, or may not be reapplied when the filter panel closes. I still need to check how the search page rebuilds its results and its category checkboxes on each new query. The fix should filter the current results every time and not only the first set.

The test should pin down the user's path exactly. Sign in as alice and open Search. Type "fire", wait, then type "fire safety" and wait again. Confirm that "Fire Safety Awareness" is listed. Then tap beside the "Showing results for fire safety" line to open the filters. Toggle the first checked checkbox after the "Filters" label, which is eLearning, and close the panel. The result must be gone and "No Results Found..." must show.